When a mesh is scaled unevenly, its bounding sphere comes out too small, because the radius follows the smallest scale axis. Parts of the mesh can then fall outside the sphere and be culled or missed by hit tests. The sphere should always enclose the scaled mesh.

In this update method the sphere centre is the world origin of the object, taken from Transform.World. CurrentRadius is the base Radius multiplied by Math.Min over Transform.Scale.X, Y and Z. With a scale of (2,1,3) and a base radius of 5, that gives 5. The mesh, though, reaches 15 along Z. So any visibility or intersection test that trusts the sphere can reject geometry that is really there. The fix is to take the maximum of the three axes instead. That is still a conservative bound: the sphere may be larger than needed on the shorter axes, but it always encloses the mesh. I considered deriving the radius from the world matrix's column lengths, which would also handle scale baked into a parent matrix. I'm keeping Transform.Scale, as the sibling classes do, so the behaviour stays consistent.

The same Min expression is copied across several renderable classes, and every one needs the identical change. Comments that describe the smallest-axis rule also need rewording. Negative scale components would probably still give a wrong result and may need a look. A test should stretch the mesh along a single axis, for example ScaleY = 2, and check that the sphere still covers it and the draw happens.